The Cosmos settings, and the SiteName and SiteId that come from them, are read through the shared blast-context interface. That interface is being narrowed. Site name and ID must still resolve whether the active context is a blast or a cut owner.

Right now CosmosSettings just returns BlastContext.Context?.CosmosSettings. That only works while the context type exposes that member. SiteName and SiteId both go through this getter. The contexts around it are being reshaped: the cut loader now reads ProjectContext through QuateLio.IBaseBlastContext instead of IBlastContext. So I probably can't count on the context exposing CosmosSettings any more. SPTBlast and SPTCutOwner are the two concrete contexts that can be active, so I'll try each in turn and use whichever matches. I'm not pushing the member back onto a shared interface, because that works against the narrowing. A new interface just for this one property seems like more than it needs.

If Context is null, or is some other type, the result is null. SiteName and SiteId then return null too, which is what callers already handle when there is no context. I still need to check that no other IBlastContext implementation supplied Cosmos settings, since those would now silently read as null. The setter stays a no-op. A test should set a blast context and then a cut-owner context, and check that SiteName and SiteId come back for each.